The method that turns the DDPO V008 form's tax-assessment status into the calculation-type codes (K1, K2, K3, K9) and the filing deadline (RokOddaje) holds that status in a local called `ass`. The name is crude, says nothing about what it holds, and reads badly in reviews. The sibling importers use their own unclear names for the same value (`dataw`, `dat`, `UlatotavljanjeDavka`). I want one clear, descriptive name for this value in every importer, so readers can follow and compare the branches across versions. Output must stay exactly the same.

The V008 DDPO importer takes `this.Envelope.Body.DOD_DDPO.AssessmentOfTaxStatus` into a local of type `DOD_DDPO.AssessmentOfTaxStatusData` named `ass`. It then runs a chain of checks on it. IsAssessmentOfTaxRegular, IsStatusChange, IsDebtEnforcement and IsDissolvingCorporation set K1 to 1 through 4. The detail enums then fill in K2, K3 and K9. Each branch also computes RokOddaje from PeriodEnd or from the registration date, shifted to a workday. Almost every condition in that chain dereferences `ass`, so the name appears dozens of times. It reads as an abbreviation that tells the reader nothing, and it is unprofessional in a codebase that others maintain.

This is a naming problem, not a logic problem. The same value has a different opaque name in each importer. V006 DDPO uses `dataw`, V009 DDPO uses `UlatotavljanjeDavka`, and the DDD V008 importer uses `dat`. Comparing the deadline rules between versions is already hard because the branches differ in small ways. V006, for example, always counts 30 days from the registration date on a status change. V008 falls back to PeriodEnd plus three months when RegistrationDate is null. Different variable names make that comparison harder still. I'll use `assessmentOfTaxStatus` everywhere, because it matches the property it is read from and the type name.

I considered other options. I could drop the local and write `this.Envelope.Body.DOD_DDPO.AssessmentOfTaxStatus` at every use, but that makes each condition very long and repeats a property chain many times. I could switch to `var`, but the explicit `DOD_DDPO.AssessmentOfTaxStatusData` type is useful, since each version has its own nested types. I could also pull the whole mapping into a shared helper across versions. The status data types belong to different version namespaces, and the branch rules really do differ, so that is a separate and much larger job. A plain rename keeps the change mechanical and easy to review.

The main risks are a missed reference and a name clash. A missed reference can't survive compilation, because the old name would no longer exist. For a clash, I need to check that nothing else named `assessmentOfTaxStatus` is in scope in these methods. A local silently shadowing a field or property would compile without complaint. The Slovenian comments on each branch stay as they are. No condition, comparison or date arithmetic changes, including the AddMonths(2).AddDays(1) case for bankruptcy "before" and the AddDays(31) reduction-process case.

The same rename goes into V006 and V009 of DDPO and V008 of DDD. Other versioned importers probably follow the same pattern with their own odd local names. Those still need a look so the naming ends up consistent across all of them.

Since behaviour must not change, a test should pin the current mapping for V008. For each top-level flag it should check K1. For the regular branch it should check K2 for RegularYear, FiskalYear and TransitionPeriod. For a status change it should check each StatusChangeType1 value's K2 and the "a"/"b" K9 values from StatusChangeType2. For dissolution it should check K2/K3 for the bankruptcy and liquidation stages, reduction process and other termination. It should also check RokOddaje in each case, including a status change with and without a RegistrationDate. Running it before and after the rename confirms the outputs are identical.